When a user cancels delivery-note generation from the expedition confirmation dialog (Continuar, or the variant that also prints labels), the "generation cancelled" message appears, but then the dialog closes with an OK result as if a note had been created. The caller then proceeds as though the shipment succeeded. After a cancellation the dialog should stay open and should not report OK. If the user then closes it, the result should be Cancel. The same wrong success report after cancellation exists in the other expedition form that generates notes, and it should be fixed there too.

Right now GenerarAlbaran returns void. Errors reach the button handlers as exceptions, so their catch blocks skip setting DialogResult. Cancellation works differently. TareaCancelada is caught inside GenerarAlbaran, the GeneracionCancelada message is shown, and the method returns normally. Both button handlers then carry on and set DialogResult to OK. So a cancelled run looks exactly like a successful one, and the comment about "only when generation did not throw" is technically true but misleading.

I'll have GenerarAlbaran return bool: false from the TareaCancelada catch, true after the AlbaranGenerado message. The handlers then set DialogResult.OK only when it returns true. I prefer this to rethrowing the cancellation. Rethrowing would route it into the handlers' generic exception path and show an error on top of the cancellation message. A return value keeps the cancel path quiet and explicit. Both Continuar and the label-printing handler need the check. The doc comment and the comment in the catch should say what false means.

The other form has a private GenerarAlbaran with the same void-plus-caught-cancellation shape. Its caller returns true unconditionally after calling it, so it needs the same change: return bool and pass the result through. I'll look for any other callers of these methods. A test should pin down that after Continuar is pressed and the operation is cancelled, the GeneracionCancelada message appears and the dialog stays open. When the script then closes the form, AbrirConfirmacion should return DialogResult.Cancel, and no note should exist. The existing cancellation test has to close the form explicitly now, because it no longer closes by itself.